Two local variables in the group-slot code of the slots view model have names that make the code hard to read. In the method that builds a group slot from a treatment row, the new slot object is called `_ollection`, which looks like a typo and says nothing about what it holds. In the filtering routine, the list that gathers slots for the selected or all staff is called `tempList2`, which hides its purpose. I want both renamed to something descriptive so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In `MakeGroupSlots`, a `GroupSlotsListData` is created and filled from a `GetTreatmentDetails.Result` row. That covers the company user id, the user name, the remaining-seats and group-size labels built from numbers and localized words, the company name, the location (street and city joined with no separator), the date, start and end time, and the treatment id. The object is then added to `GroupSlotsList`. Its variable is named `_ollection`, which reads like a broken "collection" even though it holds a single slot. The filtering routine copies `AllGroupSlots` into `tempGroupSlots` and clears `GroupSlotsList`. It then collects into `tempList2` the slots whose `companyUserId` matches either the selected employees or, if none are selected, every employee in `EmployeeList`, keeping only those with a date on or after `SelectedDate.Date`. The result is ordered by date plus start time and becomes the new `GroupSlotsList`.

The only problem is naming. `_ollection` suggests a collection and has an odd leading underscore, as if it were a field. `tempList2` implies there is a first temp list and says nothing about its contents. I'll rename the first to `slot` and the second to `matchingSlots`. `slot` is short and accurate for a single object. `matchingSlots` describes what the filter gathers. I'm leaving `tempGroupSlots` alone because it really is a temporary snapshot of `AllGroupSlots`, and renaming it would widen the change for no gain.

One thing to check is that the lambdas in the filter already use `slot` as their parameter name. Those lambdas are in a different method from the new local `slot` in `MakeGroupSlots`, so there is no shadowing or conflict. Inside the filter the new name is `matchingSlots`, which does not clash with the lambda parameter either. Both variables are locals, so nothing outside these two methods can refer to them. The localized-label comments and the ordering comment stay accurate and don't need edits.

I'm not touching the logic on purpose. That includes the street-plus-city concatenation with no separator, the `>=` date comparison, the branch on `SelectedEmployeeList.Count`, and the ternary that sets `NoGroupSlotsTextVisible`. Any of these might deserve a look, but mixing them into a rename would make review harder.

No tests need to change, since the rename has no visible effect. Any existing tests around group slots should still pass unchanged. If I wanted something to pin this down, the useful cases are these: filtering with a selection returns slots only for the selected staff from the chosen date onward, ordered by date and start time; filtering with no selection covers every employee; and an empty result makes the no-slots text visible. A build is the main check here, because it confirms no leftover reference to the old names.